The board's next-game button has a newer more-games popup, shown to players in the server's pop_up_ui experiment, and nothing in the real-opponent test suite exercises it. We need a test that goes through the popup's card kinds: a game on the player's move, a challenge from another user that has to be accepted, the match of the day, the quick game, and the best matches offered when nothing is on the player's move. Tapping any card must close the popup and open that card's game on the board. The match of the day's tap must also report its place in the list.

The suite already drives real games against the local game server. The rematch test next to this one shows the pattern: sign in, let the engine run until the world reaches the expected state, then check the server's Games or the client's state machine. What is missing is coverage of the next-game button when the pop_up_ui experiment is on. In that case GameboardBottomHud.MoreGamesButtonClicked should open MoreGamesPopupNew instead of the old screen. The popup's cards are MoreGamesYourMovePanelNew, MoreGamesAcceptDeclinePanelNew, MoreGamesMotdPanelNew, MoreGamesQuickGamePanel and MoreGamesBestMatchCardNew, and each has its own tap handler. If any handler forgets to dismiss the popup, or opens the wrong game, nothing catches it today.

To turn the experiment on, I add a pop_up_ui entry to GameServerHost.Server.ExperimentConfig and call ExperimentWrapper.Instance.SyncToServer. Then I wait until Experiments.PopupUi reads 1. The config is shared server state, so I keep the shipped string and put it back in a finally block. That block also re-syncs and runs the engine briefly, so later tests start from the normal popup. I could have looked for a per-player override instead, but changing the config and restoring it is the simplest thing that really goes through the sync path.

I need the your-move list to hold both kinds of game. World.OtherUserChallenges creates an incoming challenge from "Gil Hart", and I wait until GetMpgameFromOpenGamesList finds it. For my own game against "Flo Gray", I challenge and play a first word. Two small helpers keep the steps readable. MoreGamesCard presses the board's button, asserts that the top-most base screen is a MoreGamesPopupNew, and returns the first card of the requested type that matches a predicate. OpensItsGame calls the tap, runs the engine, and asserts three things: no MoreGamesPopupNew is left, the scene is a GameboardScreen, and the currently played game passes a check. The checks differ by card. For the your-move card, the game is the card's own MpGame. For the accept card, the game has the challenge's id and CurrentPlayer.AcceptedGame is true, so accepting actually happened. For the match of the day, the opponent's PlayerId equals the motd's SyncId. For the quick game, I save the previous game first, and the new game must differ from it and be a BOT_INSTANT bot game.

The match of the day should also report its place in the list. I read its sibling index plus one before tapping, because the popup is gone after the tap. Then I assert that ":next_game:motd:" followed by that place was tracked. Since the games on the player's move sit above it, the place has to be greater than 1, and asserting that guards against the index always being reported as the top.

For best matches, the your-move list has to be empty. I go through GetYourMoveMpGamesList, copied with ToList because resigning changes the list. I open each game, wait, and resign it. The short sleep probably gives the server time to register the open before the resign; that is worth checking again if it turns out flaky. After that I reopen the Flo Gray game so the board is on a game, and take the best-match card. Its opponent comes from the BestMatchCardDataStruct's ProfileData, and the opened game's opponent must have that RefId.

No production code changes here. The test relies on World.Tracked, NewOpponent, Challenge and PlayFirstWord, which it assumes the suite already provides.